A form test builds its own timer to dismiss the modal message box shown when an entry is refused, and it starts that timer separately. This per-test setup is easy to get wrong and tends to drift between tests. Message-box dismissal should be handled through one shared, reusable piece of test setup.

Right now the test declares a `closer` Timer with a 100 ms interval. Its Tick handler closes every entry in Application.OpenForms other than `form`. The test then has to call `closer.Start()` separately, next to `driver.Start()`, before `form.ShowDialog()`. The refused entry's message box is modal, so this closer is what lets the driver loop keep going. The pattern is probably repeated in other tests in this file, and leaving out the Start call would quietly hang a test. I'm moving it into a helper, `CloseMessageBoxesOver(form)`, that returns a disposable Timer that is already running. The `using var` declaration still disposes it.

The helper has to behave exactly as before. It must close only forms other than the one under test, and it must be started when it returns, because I'm dropping the separate `closer.Start()` call. I still need to check whether the helper already exists elsewhere in the project or whether I have to write it. The test's assertions on `result` and `resultAfterRefusal` stay the same, so the test itself checks that refused entries still get dismissed.